Several members of the main tuner form carry meaningless names. One is the flag that tells change handlers the controls are being filled by code rather than edited by the operator. Another is the helper that reports which IO layout is visible. Others include the print counters and a timer. This makes the IO option handlers hard to read and review. The members should get descriptive names across the form's files, with behaviour unchanged.

In the IO option handlers of this file, each handler checks whether the 3X2Y TSMX08 STD layout is visible, through `leWq45YGb8.IOSettings3X2Y_TSMX08_STD_Visible`. If it is, the handler updates the IO list status box. It then returns early when `WuGq2UbMPE` is set, so changes made while the form fills its controls are not treated as operator edits. The logic is fine. The names say nothing, so anyone reading the velocity branch or the output 1 and output 2 handlers has to look up what those two members mean.

I'm renaming the members rather than adding comments at each use. The other partial-class files already use the same fields in many places: the data-format handlers, `drivecfg_AutoExecuteQProgramChanged` with its save-and-restore of the flag, `BindDigitalIOOfPicture`, and the display code. A comment at one site would not help those. The new names are `fillingControlsFromCode` and `ioLayoutHelper`. While I'm at it, I'm also renaming the print counters to `printLineIndex` and `printLines`, `rd1qo7ttIk` to `externalProgramTimer`, and `b4kkYQ9ylV` to `settingsNotSyncedWithDrive`.

Because this is a pure rename, every reference in every partial file has to change in the same step, including the field declarations and the designer or initialisation code, which I still need to check. Otherwise the build fails. I'll also search for any string-based or reflection use of the old names, though that is probably not present. A test should show that the filling flag still suppresses the handlers during a programmatic fill, and that the status box still updates for the 3X2Y layout. Nothing else should change.